The winter frost slow has two bugs. If the player is dead when its timer fires, the walkspeed modifier is never removed, so the slow persists after respawn. If the trigger timestamp is ahead of the current time, the cooldown check blocks re-application wrongly. Both should behave correctly.

The cooldown check only tests whether now - lastTrigger is under 3000 ms. If lastTrigger ends up later than now, for example after a clock or world-time reset, the difference is negative. It stays below 3000, so the slow never triggers again until time catches up. Requiring now >= lastTrigger before treating the effect as cooling down makes that case fall through and re-apply. The callback that expires the effect also skips removal when player.Alive is false. A player who dies while slowed keeps the "winterfrost" walkspeed modifier forever, because nothing else probably removes it.

I'll drop the Alive condition but keep the null check, and update the comment to match. I'll still need to confirm that Stats.Remove is harmless on a dead player. Tests should cover two cases. A player who dies before expiry must have no "winterfrost" modifier afterwards. A lastTrigger value greater than now must not suppress triggering.